The fragment-compose tests in StrengthenTests click the compose list's material card by its bare path, "FragCompose/Panel/Grid/m_FragMaterialCard(Clone)". That only works while the list has exactly one row. Once the player's path listing numbers repeated rows, or the list holds chips for more than one card, the click can hit the wrong card or none at all. The tests should pick the row for the card they mean, "Moon Huntress" or "Silver Unicorn", by the name the player sees, so they stay correct whatever the order or count of rows.

Today both compose tests open the screen with OnGUICompose, check a chip count, and then click the grid's material card by its plain clone path. With several m_FragMaterialCard(Clone) rows under FragCompose/Panel/Grid, that path is ambiguous. The player's paths probably tell same-named siblings apart with a "#n" suffix, so a bare path no longer names one particular row. The second test's account holds chips "13" and "6002", and the compose list may show a row for each. That makes it a real case where the first row might not be the Silver Unicorn.

I'll add a small helper that takes the player and a card name. It reads player.Show(), keeps the lines that start with the grid card's m_labelName path followed by two spaces, in display order, and finds the one ending in two spaces plus the card name. It then returns the clone path with "#" and that index plus one. I'm choosing to match on the visible label over hard-coding "#1" or "#2", because the test then states what the user actually does, and reordering rows won't break it. The edge case is a name that isn't shown. FindIndex returns -1, which gives "#0" and makes the click fail visibly, not silently. Matching on a suffix is a small risk if one card name ends with another, but that's acceptable here.

The assertions that follow stay as they are: the 3000 need-coin line after selecting Moon Huntress, and the universal-chips message box for Silver Unicorn. They pin down that the right card was selected. I still need to confirm in the player code that the "#n" numbering is 1-based and follows the order Show() lists rows in.